In the message-rename command, the local variable that holds which catalog to operate on is named `llt`. That name gives no hint of its purpose, so anyone reading the switch handling has to trace it back to its type to see that it selects the catalog: main, admin, block or modinfo. Please give it a descriptive name so the command reads clearly. The command's behaviour must not change.

Right now the command reads the old and new type and name from `Parameters`. It defaults a `LegacyMessageCollection.CatalogType` variable called `llt` to `Main`. The "a", "b" and "i" switches, checked in that order, override it with `Admin`, `Block` or `Modinfo`. The variable then goes to `GetCollection` together with `XoopsTrustPath`, `Dirname` and `mLogger`. After that the code calls `RenameMessage` and `Save`. The abbreviation `llt` is unclear. It does not match the type name in any obvious way, and it forces a reader to look at the long fully qualified type to learn what it holds. `catalogType` says exactly what the value is and matches the enum it comes from, so I'll use that.

This is a pure local rename. All uses sit inside this method: the declaration, the three switch branches and the `GetCollection` argument. Nothing outside the method can see the variable, so no other file needs to change. I'm deliberately leaving some things alone. I won't shorten the fully qualified `ZendeNo.ExtoolsD.Legacy.LegacyMessageCollection` references with a using directive, and I won't restructure the switch chain. Those would widen the change beyond the naming problem. The precedence of the switches stays the same, and so does the default to `Main`. No new test is needed. Any existing coverage of switch selection should still pass unchanged. A quick compile will confirm that no use of the old name remains.